Tests that need a specific order of device requests, such as one request coming right before another, today have to wait for a single request and then dig through the sent list with hand-written index assertions. Instead, waiting for a request should also be able to wait for an exact consecutive sequence of requests, so ordering checks stay short and stop being brittle.

Right now Expect counts how often one exact hex request appears in Sent(), runs the action, then waits until that count has grown by `more`. Ordering can't be expressed, so tests wait on the last request and then use LastIndexOf and GetRange on the sent list to check neighbours. That is awkward, and it can pass on old traffic rather than on what the action just caused. I'll let the argument be a comma-separated sequence meaning consecutive requests. I'll count occurrences by joining Sent() with commas, padding both ends with a comma, and searching for the comma-wrapped pattern. The padding stops partial matches, so one hex string that is a prefix of another won't count. Matches may overlap because I restart at i + 1, and with a single request the behaviour stays the same as before.

The tests in the other file then drop their manual index checks, and the List import goes away. A test should pin the user-settings load sequence and the close-windows order of four requests.